Importing a CSV into a table can skip or garble the first data rows, or break partway through a row. The code reads the first data row to infer column types, and the import should then go on from the line just after the header, so every row is inserted exactly once and intact.

Right now the code records `reader.BaseStream.Position`, reads the first data line with `ReadLine` to infer types, and then puts the base stream back at that position. The StreamReader has its own buffer, though. After the first `ReadLine` it has usually pulled a whole block from the stream, so the next reads come from that buffer and the moved stream position has no effect until that buffer runs out. The stored position is also unreliable: once the header has been read, the base stream has already moved past the buffered block, not to the start of the data. So the saved value does not mark where data begins, and seeking back to it cannot work.

The fix is to seek to 0, call `DiscardBufferedData`, and read one line to skip the header. That leaves the reader on the first data row, and that row then gets inserted like all the others. The same pattern appears in another DbManager copy, which needs the same fix.

This assumes the stream can seek, and that the header is exactly one line with no line breaks inside quoted fields. A BOM at the start is probably handled again when the reader starts over, but that still needs a check. A test should import a file larger than the reader's buffer and confirm that the row count and the first and last rows match the source.